The supporter card in the Address menu should show each of the supporter's skills with its level and its icon, in the same order as the skills. Today the social tests only cover a supporter with a single skill whose asset name is empty. Nothing checks what the card shows for its skills, so a card that drops a skill, shows the wrong level or uses the wrong icon would go unnoticed. The card should show every skill's level label and its icon sprite, and the supporter's skill list should include every skill.

Right now the supporter test seeds one `supporter_skill` row. It has `supporter_skill_id` "31", level 1 and an empty `asset_name`. The test checks only two things about skills: the character-info label "Guard Lv.1", and that the skill list holds a single `UI_SupporterSkillListItem`. With one skill and no icon name, the test cannot tell whether the card's per-skill widgets read the right row, show the level, or pick the icon from the skill's asset name. That is the gap I want to close.

I'll build the rows with a small local factory that takes id, name and level. It derives `asset_name` as "iSupportSkill000" plus the id, so the expected sprite name follows from the data and the two rows can't drift apart. Two skills, ids "2" and "3", at levels 1 and 2, are enough to catch a card that only fills its first slot or repeats one skill's values. Both rows keep "id" 1. The rows are probably told apart by `supporter_skill_id`, but that is worth a look if the card misbehaves. I'm keeping the first skill named "Guard" at level 1, so the existing "Guard Lv.1" assertion on `skillInfo/supportSkill1` still holds unchanged.

For the card, I'll collect the `UIWidget`s under `UI_SupportItem` whose names start with "SupportSlillLv". The spelling is odd, but it is what the widgets are called. I'll map labels to their text and sprites to their sprite name. `GetComponentsInChildren` returns hierarchy order, so the expected sequence alternates: level label, then icon, for each skill in turn. The level label's text comes out as "Label_Address_SupportSkillLevel 1" and "… 2". That is presumably the localization key with its argument, as the test setup resolves it. The skills may fill in a little after the item first appears, so I'll step a fixed 30 frames before reading the widgets. I won't poll for a condition, because polling could mask a card that never fills in.

After that, the skill list should hold two items, not one. `Assert.Single` becomes a count of 2.

Alongside this, the mission chase's support panel now shows skills and the weapon's special icon. Supporter state can outlive a run whose mission never reached its end, so `Game.Reset` clears `cPlayerWealth` to keep one test's supporter skills from leaking into the next. With that in place, this test pins down three things: the card's per-skill level and icon in order, the unchanged character-info label, and the full skill count.